The AudioManager public API has misspelled members: the music-state property is spelled IsMisucOn, and the coin-shortage sound method is PlayCoinLakeSound. Callers and tests have to copy these typos, which makes the API confusing to find and use. I want correctly spelled names, IsMusicOn and PlayCoinLackSound, used consistently everywhere.

Right now AudioManager exposes IsMisucOn, which reads the "Music" pref with the same first-read default as IsSoundOn. It also exposes PlayCoinLakeSound, which plays "Audio/Sound/CoinLake". SettingPanel, the music volume setup in AudioManager, CoinShake, StationLvUpButton, ProcessPathLineObj, TransStationObj and the ExtrasTests music test all use these names. I'm renaming the members in place rather than adding correctly spelled aliases next to the old ones. Every caller can be updated now, and aliases would leave the typo in the API for good. The sound asset path "Audio/Sound/CoinLake" stays as it is, because renaming the resource is a different matter from fixing the API name. Behaviour doesn't change.

In the same pass I'm touching LoadingPanel's read of SDKManager's inotStr, which becomes initInfoStr. That means the field in SDKManager has to be renamed as well. Any other references to the old names still need a search. For tests, the existing music test only needs the new property name. It should still check that the property defaults to on, persists off across a restart with volume 0, and restores volume 1 when turned back on.